The shared base for the GUI tests forces the overwrite-prompt setting on whenever a test fixture is built. This can hide what the application does with its own default and with each test's own choice. Tests should see the setting as it really is. The note on the list of answered dialogs is also misleading and should match how the list behaves.

Right now the `Gui` constructor creates the temp `Dir` and the desktop folder, then sets `Settings.PromptOverwrite = true`. That is a global, static-looking setting changed as a side effect of building any GUI fixture. So a test can never observe the application's real default, and any test that wants a different value has to override it after construction. I'd rather drop the assignment than move it into `Dispose` or add a reset. Tests that care about overwrite prompting should say so themselves. I still need to check what the default of `PromptOverwrite` is, and whether any existing test quietly depends on it being true. That probably holds if the default is already true, but it needs a look. If some test does depend on it, that test should set the value explicitly.

While here, I'm fixing the summary on `Dialogs`. Nothing shown clears the list between runs; it is only created once per fixture. So "during the last Run" is wrong, and "so far in the test" is accurate.